At startup the plugin looks for the Gstarinspector folder in the wrong place, so the interop DLL reference fails to load whenever the app is not on a drive root. The folder should be found next to the application directory. The startup and command code should also be readable.

The startup routine builds the inspector folder path by passing `@"\Gstarinspector"` as the second argument to Path.Combine. On Windows a leading backslash makes that segment rooted, and Path.Combine then throws away `di.Parent.FullName`. The result is a folder at the root of the current drive, not a folder beside the application directory. Loading Interop.cadZoen_ax60lib.dll from that path fails unless the folder happens to sit at the drive root. The fix is to drop the leading backslash so the segment is relative. Keeping the backslash and concatenating strings would also work, but it would be more fragile than letting Path.Combine add the separator.

In the same block the reference load and the about-text refresh go through helpers whose names are unclear. I'm switching them to descriptively named helpers, and I'm updating the command methods that call the same unclear members to match. Any remaining callers of the old names still need checking. A test should confirm the combined path starts with the parent directory and ends in Gstarinspector.